Sales and purchase invoices never reach the books. When an invoice is added, the party's ledger shows nothing for it, and the trial balance has no Sales or Purchases figures. Sales returns already post. Editing an invoice should replace what was posted for it rather than add a second entry. Deleting an invoice should take its ledger entries away as well. Until this works, party ledgers and the trial balance cannot be trusted for ordinary trading. A test should show a sale and a purchase appearing correctly in the party ledgers and in a trial balance that still agrees.

Transactions already has a general Post helper for sales returns. It records a debit ledger, a credit ledger, the invoice value and the invoice number as ReferenceNo. With forEditing set, it first deletes the earlier rows that share the type and reference. The Add and Update pages for sales and purchases save the header and the lines but never call anything that posts. That is why the ledgers and the trial balance leave them out.

I'll add PostSales and PostPurchases next to the returns methods, both built on the same Post. A sale debits the billed party's ledger and credits the "Sales" ledger. A purchase does the reverse. Both use InvoiceValue. On the Add pages I'll post only after BulkInsert of the lines succeeds. The insert is currently written inline, so I have to keep the constructed header object, put the returned id on it, and pass that object on. The Update pages post with forEditing set. The delete pages also need to clear the posted rows, so I'll move the delete loop out of Post into a public RemovePosted(type, invoiceNo) that both Post and the list pages can call. Matching is done on type and invoice number only, not Series. Two series that reuse the same number would probably clash, and that needs a look.

The test inserts a sale with a 100 discount and 81 each of CGST and SGST, plus a purchase of 600 with 108 IGST. It posts each one once normally and once for editing, and expects exactly one row per type: 708 from the "Purchases" ledger to the supplier, and 1062 from the customer to "Sales". It also checks that "S-1" and "P-1" appear in the party ledger reports, that Sales Accounts shows 1,062.00 as a credit, and that there is no "Difference in balance".